In the marketing text editor, copying with Ctrl+C while a single cell is selected does not behave like copying that cell. The copy seems to pick up the whole row, so a Ctrl+V into the next column does not just put that cell's text there. It may add rows or overwrite other cells. Users who are editing marketing text want to copy one text cell and paste it into another cell of the same row, with nothing else changing and no new rows added.

The marketing text form hosts an iGrid named igMarketingText. Inside it is a DataGridView, and that grid handles keyboard copy and paste in OnKeyDown. As far as I can tell, the Ctrl+C path decides what to copy based on the selection or the current row, not on the single current cell. When the grid is in cell selection mode and no row is selected, the copy probably falls back to the whole current row. The Ctrl+V that follows then pastes a row's worth of values, or adds a row, when it should set one cell. I still need to read the iGrid copy and paste code to confirm the exact branch.

My fix is to treat "no full row selected" as a single-cell copy and paste. Copy takes only the current cell's value, and paste writes it into the current cell. I don't want to force row selection or turn off the row copy path, because row copying is probably still wanted when a user really does select whole rows. Edge cases: header rows in a series family cannot be edited, so pasting into them must stay blocked. A paste target should also never grow the row count.

The test loads two tree nodes, Windows and Doors, and one marketing text, "Best seller", on node 5. It answers every dialog other than ZALDETIAThreadBox4 with OK, sets the current cell to row 0, column 2, and calls OnKeyDown with Ctrl+C through reflection. It then moves to column 3 and sends Ctrl+V. It asserts that there are still 2 rows and that both cells hold "Best seller".